When the player's stored island PvP territory name doesn't match any territory in the active topology, several PvP screens throw a null reference while computing the player's current hourly and daily rewards. Those screens should still open, and the missing territory should simply count as giving no hourly reward and no daily reward.

In this screen I look up the player's territory with GetTerritory, using defaultTopologyID and the stored territory name. I then pass playerTerritory.difficulty straight into GetDurationRewardForDifficulty and, further down, into GetDailyRewardForDifficulty. If the lookup returns null, both reads crash. I'll guard each call at the point of use: a missing territory gives 0 for the hourly reward and null for the daily one. The other option is to return early from the method, but that would also skip rendering the chosen territory's own rewards. Those don't depend on the player's territory, so an early return is too broad.

The same dereference of the looked-up territory happens in the territory-comparison popup, the daily reward view, and the lost-territory check. That check has to skip the comparison with the previous name. The code that consumes defaultDailyReward probably needs a look for null handling. A test should give a player a territory name that isn't in the topology and check that the screen opens with a zero hourly reward and no daily reward.